On the Selre Dor check-in page, editing the email field swaps the form for the "wrong account" screen partway through filling it in. The account check should depend on the email the invitation was loaded with, so participants can correct their email and still submit.

Right now `_CheckIn` decides between the form and `RenderWrongAccount` by comparing `_participant.Email` with `_participant.LoggedInEmail` on every render. The `EditContext` wraps `_participant` itself, and the email input probably binds straight to `Email`. So as soon as the user types a different address, the next render sees a mismatch and hides the form. The check is meant to be about who was invited, not what is being typed. I could give the form a cloned DTO instead, but then everything that reads `_participant` on submit would need a look. Storing the loaded email in a new `_inviteEmail` field is much smaller. I set it at the same point where the edit context is first built, and compare against it.

The null-participant branch comes before this check, so `_inviteEmail` is always set once a participant exists. For the test, I have the existing check-in flow also change `#txtEmail` before clicking submit. It should still reach the "Please indicate whether you have a race licence or not" validation message, which proves the form stayed on screen.